The line-spawning code carries leftover noise. It has a redundant `as GameObject` cast on `Instantiate` and a throwaway local that only holds `lineObject` before it is instantiated. This makes it read as though a conversion were needed. The aim is a cleanup that leaves behaviour unchanged, so the spawning logic is easier to read and maintain.

In `InitLines`, each pass of the loop (from `lastLineIndex` up to but not including 20) copies `lineObject` into a local `pf`. It then calls `Instantiate(pf) as GameObject`. `CreateNewLine` does the same cast on `Instantiate(lineObject)`. Assuming `lineObject` is declared as a `GameObject`, which the direct assignment to `pf` suggests, the generic `Instantiate` overload probably already returns `GameObject`. That would make the `as` cast a no-op, and the extra local adds nothing. I'll call `Instantiate(lineObject)` directly in both places.

The resulting object, the `GetComponent<Line>()` lookup, the style selection, `Init` and the enqueueing all stay as they are. The same cast pattern also shows up in the class that builds bricks, trees and cars, so I'll tidy those alongside for consistency. There's no new logic to test. The check that matters is that the project still compiles, which confirms the field type really is `GameObject`, and that spawning a few lines still produces the same rows.